The alignment-update path in Alrinor.Sprout.Operations no longer compiles against the current geometry library. When a new value lacks a vertical profile or a horizontal plan, it recovers the missing part from the old 3D alignment shape. Recovery needs to compile and behave as before.

When newValue.Vertical is null, the code reads oldValue.Alignment3D?.Shape into a local and derives a profile from it if it is non-null. When newValue.Horizontal is null, it does the same for a plan through InfrastructureBuilder.CreateHorizontalAlignment. Both locals are declared as IShape. The geometry types have moved, though: other import code now builds against Alrinor.Sprout.Geometry.Contracts, where ICurve lives, and dimensions are named XYZ. So IShape probably no longer matches what Alignment3D.Shape returns, or no longer resolves here. I am typing both locals as Alrinor.Sprout.Geometry.Contracts.ICurve, fully qualified.

I spell out the full namespace rather than adding a using because this file may already see another ICurve or nearby names, and the full name avoids ambiguity. That still needs a look. I also need to confirm that CreateHorizontalAlignment and the profile builder accept ICurve. The null checks and the "recover from old start" logic stay as they are. A test should update an alignment with a null Vertical and then a null Horizontal, and check that each is rebuilt from the old 3D shape. It should also check that nothing is built when Alignment3D is null.